CCharToCharInteraction exposes c_InteractionDist and c_InteractionAPCost publicly even though they are its own implementation details. CCharInteractionIcons.Interact also takes an actor argument that it has no use for. Tighten both so the interaction API is narrower and clearer about what it really depends on.

Right now CCharToCharInteraction declares c_InteractionDist and c_InteractionAPCost as public constants. Within this class the AP cost is passed to UseAP, and the distance is probably used in the nearby-character checks. When the interaction goes through, it calls target.Interact(actor). Interact on CCharInteractionIcons heals an incapacitated character or opens a loot box. Its body starts from GetComponent<CCharacter>() on itself and seems to ignore the actor it receives. I'll confirm that before removing the parameter, and drop it rather than keep an unused one.

Making the constants private only works if no other class refers to CCharToCharInteraction.c_InteractionDist or c_InteractionAPCost. I need to search the project for those names and for any other Interact(...) call sites, including UI or event hookups, and update them. Behaviour should stay the same. A test should check that an interaction still uses one AP and still heals the target or opens its loot.